The debug cheats class no longer builds against the current gameplay and UI APIs. Several of its calls still use old signatures: the invalid-talent-position debug boxes, resetting class experience, granting experience with a level-up, and adding player resource (mana). Because of this the project fails to compile and none of the developer cheat hotkeys can be used. Please bring the cheats up to date so they compile and behave as before: experience still triggers level-ups, resource still fills by the same amounts, and the debug boxes still appear at the same positions.

The cheats class calls into the run, class-data, player and talent-panel APIs, and those signatures have moved. The experience cheat passes a named argument, countTowardsMasteryExperience, that no longer matches GainExperience. The talents that grant levels (Epiphany, Crescent Leap, Shadow Step) are being moved to invoke_level_up: true, so I use the same name here. That keeps every caller that wants a level-up event consistent. ClassData.SetExperience seems to take an int now rather than a long, so the 0L literal becomes 0. GainResource seems to be integer-based now, so the 200f and 5f literals become 200 and 5. TalentPanel.CreateDebugBox now wants a boolean, and these boxes mark invalid positions, so I pass false. I still need to check what that flag controls before I trust that choice.

I'm keeping each fix at the call site and not adding compatibility overloads to RunManager or the player. Old overloads would keep both conventions alive, and the other callers are already moving to the new names. The one spot that needs care is the all-stats cheat, which passes a ternary of Resource.CurrentValue or 200 into GainResource. That only compiles cleanly if CurrentValue matches the new parameter type, which is probably an int now, so I should confirm it and not assume.

Nothing else in the file should change. The shift, control and multiplier logic around these calls stays as it is. For a test, I'd pin down that the experience cheat actually raises the level, that the resource cheats add the expected amounts, and that the control-held reset sets class experience to zero. A compile check over the whole project also guards the renamed parameters.